The bike does not keep its place across the road. When the road bends, the bike drifts toward one side even though the player is not steering. Near the join between two chunks, a held steer can carry it past the outer lane. Its speed is also read as metres per second, while the speedometer shows km/h, so the numbers do not agree. The bike should stay where the player put it across the road through bends, never pass the outer lanes anywhere, and treat its speed in the same km/h the player sees.

Today FixedUpdate sets the body's velocity to m_transform.forward times m_currentSpeed, plus a sideways part of Steering() times m_sidewaysSpeed. The sideways part is clamped only when chunk.GetLanePoint finds a lane point. In that case it measures fromLeft and width against the left-most and right-most lane points along m_transform.right, and limits the sideways speed so one step cannot cross either outer lane. Nothing else relates the bike to the road. If the lanes turn under a bike moving along its own forward, the bike slides across the road with no input. Where GetLanePoint returns -1, which is probably around the ends of a chunk and the join to the next one, there is no clamp at all.

The cause is that the bike's place across the road is never stored. It is only measured, and only used to stop steering past the edges. I want to keep the bike's distance from the left-most lane as state, in a new field m_fromLeft that only steering changes. Each step it moves by Steering() times m_sidewaysSpeed times Time.deltaTime and is clamped to between 0 and width. The sideways velocity then becomes the gap between that wanted distance and the measured one, divided by Time.deltaTime. This corrects any drift a bend causes in the same step it appears. An alternative would be to rotate the bike to follow the lane direction, but that would touch the heading the camera and other readers rely on. Storing one number is smaller and also fixes the missing clamp.

For that to work everywhere, the measurement has to work off the lane points too. I'll pull it into a helper, FromLeft, that returns the distance from the left-most lane and gives back the width. When GetLanePoint gives -1, it uses whichever end of the left-most lane, the first point or the last, is nearer the bike. m_fromLeft has to start from the bike's real place. So I'll initialise it from chunk index 0 of CChunkManager where the preferences are read, and again in the restart path after the position and rotation are reset. Otherwise the first step would yank the bike sideways.

The unit question comes along with this. The speedometer shows km/h, so m_currentSpeed, m_maxSpeed and m_acceleration become km/h and km/h per second, and the forward velocity divides by 3.6. The comment has to say so, including that m_sidewaysSpeed stays in m/s. m_maxSpeed keeps its value of 60 and m_acceleration keeps 5.0, which now mean km/h. Anything else that reads m_currentSpeed as m/s, such as the sound's gear logic, the police or the camera, still needs a look. The tests and the demo script that drive the bike at set speeds need their figures converted: 60 m/s becomes 216 km/h, and 28.6 m/s becomes 103. The demo's report text should say km/h.

Edge cases: width is measured along the bike's own right, so on a bend it is the width across the bike's heading. Dividing by Time.deltaTime is fine because this runs in FixedUpdate. At the join, the nearer-end fallback keeps the clamp in force, and the wanted distance carries across chunks because it is stored rather than measured.

The test stage needs a bent chunk option: an S-bend whose lanes stay 2 apart across. Its enter and exit triggers should span the road, so a bike off the centre still registers chunk changes. The touch-steering test should do three things. It should steer the bike off the middle and then let go, and check that its x is within 0.05 of where it was let go once past the bend. It should check that z still advances as expected. Then it should hold the steer through the join into the next chunk, and check that the least x ever reached, and the final x, are both -4, the outer lane.